The evac reservoir diagnostic step crashes when building its result message if no initial pressure reading was captured. It should still produce and report a result in that case, showing a placeholder for the missing initial pressure, so the diagnostic run continues.

_InitialPressure is nullable, but the message is built by calling _InitialPressure.Value.ToString("N2") unconditionally. When no initial reading was taken, .Value throws, so the step never reaches AddResult and no ValveResultEventArgs for ValveTypes.EvacReservoir is reported. The pass check just above is fine as is: with a null initial pressure, _FinalPressure < _InitialPressure - 0.1 evaluates to false, so status is not set to Passed and keeps whatever value it had before that check.

I could return early or throw a clearer error, but the step should still report a result. I'll only guard the formatting: check HasValue and print "--" when it's null, leaving the format string and the final pressure formatting as they are. A test should run the step without an initial pressure, confirm no exception, and check that the message contains "I: --psia" and that the status is not Passed. A second test with both readings set should confirm the message is unchanged.